The TeacherCenter service code has piled up using directives for namespaces it no longer uses, including imaging, JSON converters, addin management, DB and kernel namespaces. They clutter the file, hide its real dependencies and leave short names like ConstValue open to ambiguity. The file should import only what it uses, with the annotation-saving guard behaving exactly as before.

The file imports many namespaces that nothing in it seems to reference: MelroRex.LaunchUtils.Imaging, RalmeNix.UIResources.JsonConvert, RalmeNix.Interface.Addin, RalmeNix.BusinessCommon.ConvertMy, AddinService.Interface.Kernel, RalmeNix.BusinessCommon.DB, RalmeNix.AddinManagement and AddinService.Interface.PalySupport. I want to drop them. The catch is the annotation-saving guard. It returns early when RunType is Normal, when there is no CurrentCourseware, or when the logged-in user's scheduleId equals ConstValue.SystemConstValue.DefaultScheduleId. That bare ConstValue is resolved through whatever happens to be imported, and I can't be sure that after pruning it still binds to the BusinessCommon one and not to some other ConstValue in the project.

So I'll write it as BusinessCommon.ConstValue.SystemConstValue.DefaultScheduleId. Inside the RalmeNix.TeacherCenter.Service namespace, that resolves to RalmeNix.BusinessCommon no matter what the using list holds. I prefer this to keeping a directive just for name lookup, because the reference stays correct under future cleanups. The same pruning is going on across other TeacherCenter files, where MsgBoxService and Enum get qualified for similar reasons, so this fits that pattern. Before removing each using I still need to check that nothing else in the file, such as extension methods, relies on it. There is no behavioural change to test beyond a clean build. A check that the guard still returns early for the default schedule id would confirm the constant binds correctly.